Two private helper methods in the ViewModel base class in the MVVM.ViewModels namespace have misspelled names: "Clrea" where "Clear" is meant. The typo makes the methods hard to find and looks careless. The helpers should be spelled correctly, and their behavior should not change.

The view model has two private helpers, ClreaModelActionList and ClreaRemoveList. One loops over _ModelActionList to reset edit states. The other calls _RemoveList.Clear(). Both are called right after SetChangedInitState() in the method that resets change tracking. The names transpose letters in "Clear", so a search for "Clear" misses them, and anyone reading the class trips over them. I want to rename them to ClearModelActionList and ClearRemoveList and leave their bodies alone.

Both methods are private, so the only callers should be inside this class. Still, I should search for any other reference, such as reflection or a string-based lookup, that would break after the rename. The call site after SetChangedInitState() has to change too. The order of the calls stays the same, with the action list cleared before the remove list. No test needs to change behavior. An existing reset test, if there is one, should simply still pass.